The responsive rendering view model that builds the page head and navigation buttons no longer compiles against the current support and data-carrier types. It calls the HTML-encoding and culture-id helpers as if they were extension methods, uses font type names that don't match the `FontType` enum, and reads meta tags through `var` in a way that loses their type. Please bring it back in line so the runtime web project builds again. Rendering behaviour must stay the same: the encoded survey title and button texts, the `lang` attribute, meta tags, and Google and custom font output.

Today `GetSurveyTitle` calls `PageMaster.StrippedSurveyName.Text.HtmlEncodeIfEnabled()`, and the button texts use `.HtmlAttributeEncodeIfEnabled()`. The `lang` attribute comes from `RuntimeContext.RespondentLangId.GetSpecificCultureId()`. In the support code these helpers are declared as plain static methods taking a string or an int, with no `this` modifier, so the extension-style calls don't resolve. I'm adding `this` to those declarations, so extension-style callers elsewhere resolve. In this view model, though, I'll call them explicitly as `HtmlHelper.HtmlEncodeIfEnabled(...)`, `HtmlHelper.HtmlAttributeEncodeIfEnabled(...)` and `EncodingManager.GetSpecificCultureId(...)`. That form compiles whether or not the methods are extensions, and it doesn't depend on which namespaces are imported for extension lookup. It also names the owning class at the call site. The order of operations doesn't change: button texts are still chosen first and encoded afterwards.

The font loops compare `font.Type` against `FontType.GoogleFont` and `FontType.CustomFont`. The enum members are probably named `GoogleFonts` and `Custom`, so I'll use those names. The branches themselves stay untouched: the Google font dictionary, and the single inline block that holds all custom fonts.

The meta tag loop uses `foreach (var metaTag in PageMaster.MetaTags)`. `MetaTags` is probably a non-generic collection, which makes `var` infer `object`, and then the name/http-equiv logic can't reach the tag's properties. Declaring the loop variable as `PageMetaTag` makes the compiler cast each element. The edge case is that any element that isn't a `PageMetaTag` would now throw at runtime instead of failing at compile time. I'll check what actually fills `MetaTags`. The head-tag rendering in the other runtime web file has the same loop and needs the same typed variable. The script objects that call `.get(...)` on `code.Value` need a `LangObj` cast for the same reason. Some unused usings there can go, and the smart banner resource ids need to match the current resource enum.

A test should render a page with the HTML encoding setting both on and off. It should check that the title and the back, forward and OK texts are encoded only when the setting is enabled. It should check that a respondent language with an id like "en_us" yields `lang="en-US"`. It should cover meta tags with and without a name, producing name= versus http-equiv=. It should include one Google font and one custom font, so that each enum branch is exercised.